The folder-loading loop in the provider names its local flag `active`, almost the same as `persistingFolder.Active`, which it is partly computed from. This is part of a naming tidy-up across the code. The flag should get a distinct name, and which folders end up monitored must not change.

For each persisted folder, the loop computes a flag and passes it to `monitoredDirectorys.AddDirectory` along with the path, the `IsSystem` flag and the icon. The flag is true when the `LimitFolder` feature is on and the folder is a system folder, or when the stored `Active` is true. Because && binds tighter than ||, system folders are forced active under `LimitFolder`. The local name `active` sits right next to `persistingFolder.Active`, so it reads as if it were just that property. I'm renaming the local to `activ` in both places it appears. I'm leaving the expression and the `AddDirectory` call alone, since this is a cosmetic pass, like the other changes going in alongside it.

Nothing else refers to the local, so no other code has to change. Behaviour should stay identical. A test should pin down the cases: a system folder stored inactive comes out active when `LimitFolder` is on; a non-system folder keeps its stored flag; with `LimitFolder` off, every folder keeps its stored flag.